The test helper for typing a player name reaches into NameInput directly, setting its field text and calling OnEndEdit itself. It should instead act like a real player: type into whatever input field is visible and end the edit, so tests exercise the real wiring.

Right now TypeName finds every NameInput component, writes the text into its Field and then calls OnEndEdit by hand. That assumes the prefab routes the field's end of edit to OnEndEdit, so the helper does that routing itself. As a result the tests never check that the connection exists. I would rather the built NameInput register OnEndEdit on the field's onEndEdit event. The helper then only needs to find active InputField components and call Type on them, the same thing a player does. This also makes the helper independent of NameInput, which a different approach would not.

Filtering on activeInHierarchy matters because a field that is inactive or not yet shown should not receive input. The field probably appears a frame after the name entry opens, so the callers in Play and StartTests need to step the loop before they type. Tests should check that typing a name, including an empty one, still reaches OnEndEdit and moves the flow forward.